The data-access code has accumulated small readability problems. Several methods store an awaited call in a local variable only to return it on the next line. A date-handling block uses an opaque single-letter variable. We want a behaviour-neutral tidy-up so that these methods read directly and their intent is obvious. The goal is a codebase that is easier to review, with no change to what the app requests or returns.

In this file, the online branches of the tag-category and tag post fetches assign the awaited result of Get<PostList>, with "GetTagCategoryPosts" or "GetTagPosts" and the parameters dictionary, to a local called result, then return it. That local adds nothing: there is no logging, null check or transformation between the assignment and the return. Returning the awaited call directly is equivalent and matches the cleanup I'm doing elsewhere in the data-access layer. I keep the await rather than returning the task unawaited, because these calls may sit inside a try/catch as in sibling methods, and dropping the await there would change how exceptions surface.

In the start-date block, the variable s takes startDate.Value, strips the time by formatting to "dd/MM/yyyy" and parsing it back, then formats it as "yyyy-MM-dd HH:mm:ss". I'm renaming s to startDay so it's clear the value is truncated to a day. I'm leaving the round-trip logic alone because this is a rename-only pass. The resulting string must stay identical, so any test should pin the midnight-truncated output for a given start date and confirm the same endpoints and parameters are still sent.